The terminal store code uses unclear local names: a misspelled loop variable "itterateTroughGuns", a one-letter "f" for the word-wrap split position, and "gunShop"/"itemShop" for items the player is trying to buy. These make the store drawing and purchase logic hard to read and maintain. Give them descriptive names without changing any behaviour.

In the store drawing code, the loop over backpack.guns that darkens an owned gun to DarkOliveGreen uses the misspelled variable itterateTroughGuns. The description word-wrap stores LastIndexOf(" ") in a variable named f, then uses it to cut printRow and remove that prefix from descriptionText when it is greater than 0. I'll rename these to ownedGun and spacePos. The same misspelled loop appears in the purchase handling, where the selected StoreItem is also called gunShop or itemShop. There I use ownedGun, gunToBuy and itemToBuy so each name says what the value holds.

This is a pure rename, so every use inside each scope has to change together, or the build breaks. The "spacePos > 0" check, the hard split and the Substring/Remove calls stay exactly as they are. Since nothing observable changes, no new test is needed. Existing behaviour should still hold: an owned gun shows "Bought", a second purchase of the same gun is refused, and long descriptions wrap at the last space.